Several places in the app check which platform they are running on by comparing Device.RuntimePlatform to the hard-coded string "Android". A typo in that literal would fail silently. The checks should compare against the platform name that Xamarin.Forms itself provides, with behavior unchanged on Android and elsewhere.

Today the push-notification setup calls RegisterForPushNotifications only when Device.RuntimePlatform equals the literal "Android". Current_OnNotificationReceived gates its local notification on the same literal. Another file does the same to cancel YouTube navigation in the WebView. Each literal has to be spelled exactly right, and nothing checks it at compile time. Xamarin.Forms already exposes Device.Android for this comparison, so I'll use that at each of these call sites. Since Device.Android holds the platform name that RuntimePlatform reports, the result should be identical. The "all" topic subscription stays outside the check, as it is now.

I'm not touching the payload indexing in the notification handler. The comment there already warns that a push without "title" or "body" throws, and that is a separate issue. I should still search the project for any other "Android" or "iOS" string comparisons. A test should confirm registration, notification display and YouTube blocking still happen on Android and are skipped on other platforms.